The department (部門) and major category (大分類) From/To range fields on form mFrmMT1502 still read the input box's error flag under the old name, WelvolorErrValue. The text box control now exposes that flag under a different name, so these references no longer line up with it, and the form should be brought in line. The goal is that the form builds against the current control and that leaving these fields behaves exactly as before: blanks get defaults, and a field in error suppresses the next focus check once.

Each of the four LostFocus handlers, for txt部門From, txt部門To, txt大分類From and txt大分類To, works the same way. It runs its check only when mblnChk_Cancel is False and the control's WelvolorErrValue is False. In that case an empty field gets its initial value from gudt項目Data(6) for department or gudt項目Data(4) for major category, using mlngInitFrom or mlngInitTo. At the end the handler sets mblnChk_Cancel to True if mblnERR_On is set or if the control still reports WelvolorErrValue as True. As the comment says, this lets a field that was defaulted or failed skip the next check once, and the flag is recomputed at the end.

The only problem is the property name. The error flag on the text box is probably now exposed as NnsErrValue, so every read of WelvolorErrValue has to point there instead. I am renaming the references directly rather than adding an alias property on the control that forwards to the new name. An alias would keep two names for the same boolean and hide the dependency. The flag's meaning is unchanged, so a one-for-one substitution is enough.

Edge cases are about keeping the two-pass guard exactly as it is. Both reads in each handler must change together: the "= False" test at the top and the "= True" test at the bottom. If only one of them changed, the skip-once logic would break. The order of the mblnERR_On check and the error-flag check at the end also stays as it is. The mblnERR_On reset and the capture of mconCONTROL = Me.ActiveControl are not touched.

The other partial-class files of mFrmMT1502 need the same rename, for example the txtクラスFrom handler, where the flag is read inside Not (mblnChk_Cancel Or ...). I should search the whole project for any remaining WelvolorErrValue. In one of those files, the copy-flag lookup for 大分類 also changes from gudt項目Data(C_大分類) to gudt項目Data(C_大分). That probably reflects a renamed constant, and I should confirm it still resolves to the same index. For tests, I want to pin down three things. The form compiles. Tabbing out of an empty department or major-category field fills in the configured initial value. When the control reports an error, mblnChk_Cancel becomes True, so the next field's LostFocus skips its check exactly once.